The service manager is hard to read because its local variables and lambda parameters carry meaningless names. In the in-app billing setup, the store init callback uses `_arg1`/`_arg2` and the inventory query callback uses `arg1`/`arg2`. The Adjust setup calls both the loaded prefab and its instance something like `obj` or `pl`. Readers have to work out what each value is before they can follow the purchase-initialization flow. I want these names to say what the values are, with no change in behavior, logging or object creation, so that future fixes to this code are easier to review.

The manager does three things that matter here. When the Adjust tracker is first needed, it loads the "Prefabs/Adjust" prefab, instantiates it, marks the instance DontDestroyOnLoad, then creates and starts a PLAdjust and registers it with Analytics. InitGoogleService creates a fresh "PLGoogleService" GameObject on every call and keeps the component it adds. The billing block registers SKU keys and calls StoreInstance.init. Only when the first callback argument is true does it set IsProductInit, log success, and query inventory. The inventory callback then reads the SKU list from its second argument when that argument is non-null. None of this is wrong. The problem is that `_arg1`, `_arg2`, `arg1`, `arg2`, `obj` and `pl` hide which value is the success flag, which is the message, and which is the inventory.

I'll rename by role. The init callback gets `(success, message)` and the inventory callback gets `(querySucceeded, inventory)`. In the Adjust block, the loaded asset becomes `prefab` and its instance becomes `adjustObject`, which separates the asset from the live object. In InitGoogleService the temporary `obj` is only used to call AddComponent, so I'll fold it into one expression. That still creates a new object on each call, which matches the existing comment. I'm choosing renames over restructuring the callbacks, for example by pulling them into named methods. Restructuring would move the control flow around and make it harder to confirm that nothing changed. The other rename, `querySucceeded`, makes it clear that the inventory branch checks only `inventory`. Whether that is right is a separate question, and I won't touch it in a naming pass. The odd indentation of the queryInventory call also stays as it is.

The edge cases are about renames colliding or being missed. The new lambda parameter names must not shadow locals or fields in the enclosing method, and every use of `_arg2` has to be updated, including the one in the failure branch. The same naming cleanup probably belongs in neighbouring classes that use placeholder parameter names, such as the Adjust tracker, the Google auth-code callback and the settings popup. It's worth checking those for consistency.

No test can observe local names, so what needs pinning down is unchanged behavior. The project should compile. The same log lines should appear on init success and failure. Only one Adjust instance should persist across scenes. Each InitGoogleService call should still produce a new PLGoogleService component.